When the player is outside, PlayerSoundAndLightManager throws on any light that has no parent. It also switches off directional lights such as the sun every frame. Unparented lights should be handled without errors, and directional lights should stay lit, matching how PlayerLightManager behaves.

While the player is outside, the loop over stuffHavingLight runs every frame. It reads i.gameObject.transform.parent.gameObject to check for the "Shard" tag. For a light with no parent, that dereference throws. The same happens further down, where each overlapped object go is compared to i.transform.parent.gameObject. The outside check also ignores the "DirectionalLight" tag, so the sun gets disabled. PlayerLightManager already excludes directional lights, so the two managers disagree.

The fix is to treat a null parent as "not a shard child", which means the light is switched off. The tag check on the light itself is then ANDed in, so directional lights are left alone. In the proximity match, a null parent simply never matches. I could require every light to have a parent, as the scene setup currently does, but a stray lantern is easy to create at runtime, so I handle it in code instead. PlayerLightManager needs the same null guards.

A test should add this manager to the player and create an unparented light. It should then check that the sun stays enabled and the lantern ends up disabled.